The inventory page code, like several other pages in the app, is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them, an `int` row count is passed through `Convert.ToInt32`, and a local sits in needless parentheses before formatting. This makes the pallet-delete and upload paths harder to read and review, and hides which values really need converting. The wanted result is cleaner code in these spots, in line with the same cleanup in the other pages, with no change in what users see or in what is sent to the database.

In this page, `temp_pallet_id` has `.ToString()` called on it both when it is passed to `GetListPalletsOnInventoryByPalletDetailsIDAsync` and when it is put into the delete confirmation text. Both the delete-row path and the "Delete" action path do this for the lookup, but only the "Delete" action path builds the alert. The upload routine checks `Convert.ToInt32(dt.Rows.Count) > 0`, but `Rows.Count` is already an `int`. The progress label also formats `(por)`, and the parentheses add nothing. None of this is a bug. It is noise, and the same patterns are being removed from the other pages at the same time, so this file should match them.

I'm dropping the conversions rather than adding helpers or changing any types. `temp_pallet_id` is probably already a string, so I should confirm that before relying on it. If it is a string, passing it straight to the lookup behaves the same for any non-null value. Concatenating it into the alert also gives the same text. One small difference: with a null value, `.ToString()` would throw, while concatenation just inserts nothing. That only matters if `temp_pallet_id` can be null at that point, and I still need to check that. The loop bounds stay as they are, along with the weight arithmetic, the `"0.0"` format plus `"%"`, and the INSERT text built from `last_pallet_id` and `token`.

If `temp_pallet_id` turns out not to be a string, the lookup call will no longer compile. The build will catch that, and then I'll keep one explicit conversion. A test should confirm that deleting a pallet still removes its matching detail rows and adjusts the weight as before. It should also confirm that the alert text is unchanged and that the progress label still reads values like "50.0%" during upload.